The start-path screen tests don't cover two screens a member can reach. The first is the landing page for a member whose membership has smart learning allowed and enabled. That page should open the smart learning dashboard, select the combined mode, and show each mode's panel with its count, done/due summary and View/Take actions. The second is the "feature not available" notice shown in offline mode. It should show its offline message, and its Ok button should close the screen. Both paths need coverage so that regressions in landing routing or in the notice's dismissal get caught.

The test class already drives real screens against a stubbed host. It has helpers for signing in, waiting on conditions, walking a view's descendants and collecting visible texts, and it launches isolated flows through ChildProcess.Run with a BaseUrl. The existing cases cover sign-in and account validation, but nothing follows a member into the smart learning landing, and nothing exercises the offline "feature not available" notice. I want both pinned down end to end rather than at the view-model level. The routing decision comes from the membership payload, and the rendering is done by the Android fragment, so a view-model test would check only half of it.

For the landing test I route GET /5/api/userdashboard to a payload with Cards at 8 scheduled / 3 completed and Questions at 5 / 1. I also wrap _host.Respond so that /5/api/membership returns Properties.SmartLearning with Allowed and Enabled both true, and delegate every other request to the original responder. Wrapping it this way beats adding another _routes entry, because the membership response has to replace whatever the shared setup returns for that path. The flow runs in a child process with network access, like the other start-path flows, so sign-in state doesn't leak between tests. Inside it I sign in and call NavigationServiceExtensions.ResolveLandingPageNavigation, which needs the Extensions using. I apply the result to the INavigationService from ObjectFactory and then grab the shown UserDashboardFragment. The wait condition is the view model reporting IsLoaded and a "Take" text being present. IsLoaded alone could race the adapter binding, so I check the rendered text too.

The returned string combines the checked RadioButton's text with every text after the last radio button, joined by " | ". That makes a single exact assertion that covers mode selection, panel titles with counts, the "x of y done, z due" arithmetic and the action labels. The expected due values are 5 and 4, which are the scheduled counts minus the completed ones. I also assert that a userdashboard GET was seen, so the panels can't have come from some cached source. One edge case: if the radio group ever renders modes in a different order, SkipWhile on the last mode's text will shift. That's acceptable, because the order is part of what the screen presents.

The notice test launches UniversalFragmentHostActivity directly with an Intent that carries FeatureNotAvailableModel and FeatureNotAvailableFragment. That's how the app hosts standalone fragments, and it avoids needing an actual offline state. I add the activity to _activities so teardown cleans it up. I find the single text starting with "You are in offline mode." and check that it contains "This feature available in online version only.". The null-conditional guards against text-less views. Then I click the single "Ok" button and wait for IsFinishing.

No production code changes are needed. If either assertion fails, that points to a real defect in landing routing, in dashboard rendering, or in the notice's dismissal.